The voucher date conversion stores the raw parsed FDate in a variable called chinaTime and the value shifted forward eight hours in one called utcTime, so the names say the opposite of what each holds. Rename them so each name matches its content. The output date should not change.

Right now the value parsed from voucher["FDate"] goes into chinaTime. It is then copied into utcTime, moved forward eight hours, and formatted as yyyy-MM-dd for sVoucherDate. A forward shift of eight hours is the move from UTC to China time, so the names are backwards. Anyone reading the code could easily apply the offset a second time, or remove it, because they trust the names. The nearby comment already describes the behaviour correctly: a value at or after 16:00 moves to the next calendar day.

I only want to swap the names. The parsed value becomes utcTime, and the shifted copy becomes chinaTime and feeds sVoucherDate. The offset stays at eight hours and the format stays the same. I am not changing the logic, because a parsed value that is already local would be a separate question and needs its own look. A test should check that 15:59 keeps its date and 16:00 rolls over to the next day.